When the player holds the roll button, the hero should not stay able to pass through bullets. Each roll should last about 0.3 s, after which bullets hit again, and a cooldown should follow before the next roll. Holding the button should give one roll every 0.8 s. Without this, a held button can make the hero dodge bullets far longer than a roll should allow.

While a roll is under way, HeroBody marks the hero with passBullets. The roll is driven by button 9 on the pad. I need to check how the roll decides it is over. Probably it goes by the button's state instead of a fixed duration, or a new roll starts as soon as the last one ends. Either way, holding the button keeps passBullets on, or nearly always on. The fix is to keep the roll timing apart from the button. The roll runs for its set length and then clears passBullets. A cooldown must run out before a held button can start another roll. I prefer a held button repeating rolls over asking for a new press each time, because the wanted behaviour is a steady cycle while the button is held.

The test holds axis 0 at 1 and button 9 down for 60 steps. It records passBullets on each step and matches the record against one exact pattern: 16 rolling steps, 25 free steps, 16 rolling steps again, then 3 free steps. This fixes the roll length, the gap between rolls, and the restart under a held button all at once. It also checks that the first roll starts on the first step.